When the program updates itself and restarts, the tests only check that a new instance comes up. They never check how the old instance ended, so a crash on the way out would go unnoticed. The update test should also require that the old program exits cleanly with code 0.

Restarts currently polls for up to 150 rounds, 200 ms apart. In each round it calls Ends(), then looks through /proc/<pid>/cmdline for a process running UserInterface.exe from the program's working directory. When it finds one, it swaps that process into `program` and returns true. The exit code of the old process is dropped at that point. Once `program` is reassigned, the test has no way to reach it. If MainForm's Load exits for an update and Mono then throws while showing the disposed form, the restart still happens, so the test passes even though the old process failed. The real fix for that exception belongs in the UserInterface entry point.

On the test side, I'll read `program.ExitCode` just before the reassignment. I'll store it in a read-only property that starts at -1, so "never saw an end" can't be mistaken for success. The update test then asserts the value is 0 after Restarts() returns true.